When importing texts, a null translation and an empty translation whose source text is non-empty should both count as missing translations. The exchange helper should also know an import is underway, so that import-specific handling applies during DoImport. This keeps missing-translation counts and import behaviour consistent.

In DoImport, expImpHelper is used without being told that this is an import, so any behaviour in the helper that depends on import versus export probably uses whatever state it had before. I'll set expImpHelper.IsImport to true at the start of DoImport, before the try block. Whether anything resets it for exports is something I still need to check in the helper and in the export path.

The translation check currently nulls translationText only when it is non-null, empty, and sourceTextExchange is non-empty. A translation that is already null falls through unchanged, and that is harmless. I'll rewrite the condition as "null, or empty while the source is non-empty". That states the rule the comment describes directly: both cases end up null and count as missing. An empty translation whose source is also empty is still kept as empty.

A test should import texts with a null translation, with an empty translation and a non-empty source, and with both empty. It should check which entries are treated as missing translations.